Tracing in TraceUtilities produces no output. LogMethodCall and LogToConsole run without error, but nothing reaches the log or the console, so diagnostic traces of method calls are lost. The calls should write their method-call information and console text.

Right now the static NLog.Logger field log is declared but never assigned. The private Log(methodName, parameterList, methodCaller) method has an empty body, and so does LogToConsole(text). LogMethodCall probably collects the method name, parameters and caller and passes them to Log, but because the body is empty every trace is dropped silently. I initialise log in its field declaration with NLog.LogManager.GetLogger("Trace"). Doing it there, rather than lazily inside Log, means it is always set before Log runs and avoids a null reference. Log writes an Info entry in the form "{0}({1}) called by {2}", which keeps the formatting inside NLog.

LogToConsole writes GetTimestamp() followed by the text to Console.WriteLine. There is no separator, so whatever GetTimestamp returns has to supply the spacing, and that still needs checking. The NLog configuration probably needs a rule or target for the "Trace" logger at Info level, or nothing will appear. A test should capture console output and check that the timestamp comes before the text. It should also attach an in-memory NLog target to "Trace" and check the formatted method, parameters and caller.